The empty static methods that force a class's static initialization before first use each carry a different, meaningless short name: CHAR has one, NUMBER has another, every character-set class has its own. At call sites, such as the places that build oracle.sql.CHAR values from strings, numbers and byte arrays, nothing in the name says the call only guarantees the class is initialized. That makes the code hard to read and review. I want these hooks to share one recognizable name in every class, with every caller updated to match and behavior left exactly as it is.

In this file, every place that builds an oracle.sql.CHAR first calls CHAR.bqm(). That covers the loops turning string, boolean, short, int, long, float and double arrays into Datum slots, the path that re-encodes an existing CHAR through pickle_cs.convert, the case 1/2 branch that builds from barr, and the fallback that builds from obj. bqm is an empty internal static method on CHAR. Its doc comment says a call makes sure the static initialization has run. So the name tells a reader nothing, and the same idea has a different name in every class: NUMBER uses btl, CharacterSetWithConverter uses bup, the character-set subclasses use bua, bub, btz and others, and OracleDatabaseMetaData uses bvy.

I am giving all of these hooks one name, __clinit, which reads as "class init" wherever it appears. Once CHAR's hook is renamed, this file no longer compiles until every CHAR.bqm() call becomes CHAR.__clinit(). The same goes for the static constructors of the character-set classes that call CharacterSetWithConverter.bup(), for the NUMBER.btl() call in the driver code, and for the OracleDatabaseMetaData.bvy() call. Several more files are affected, so I will search the whole project for each old name rather than trust my memory.

I could drop the calls altogether and let the runtime initialize CHAR whenever it likes. I don't want that. The calls are deliberate: they pin the point at which CHAR's static constructor has run before a constructor that probably depends on its static state. Removing them could shift initialization order in ways that are hard to observe. I also considered keeping the old names as forwarding aliases. That would leave two names for one idea, which is exactly the confusion I want gone, so every hook and every call gets the same rename in the same change. The other hooks in this file, such as java.lang.Boolean.__n3f1040d18b54b1c2cd1e4b5e() and the matching ones on Integer, Long, Float and Double, are not part of this rename. I leave them untouched.

With one shared name, many classes now declare a static method with the same signature, some of them in a hierarchy. CharacterSet1Byte, CharacterSet12Byte, CharacterSet2ByteFixed and the other subclasses declare a public __clinit while their base CharacterSetWithConverter declares an internal one. The compiler will probably warn that the derived member hides the inherited one. I need to check whether that warning is tolerated in this build or whether it calls for the new modifier. Every call site I touch is qualified with its class, for example global::oracle.sql.CHAR.__clinit() or CharacterSetWithConverter.__clinit(), so each call still binds to the intended type. Accessibility does not change either: CHAR's and CharacterSetWithConverter's hooks stay internal, and the others keep their NoInlining and, where present, SpecialName attributes. Something might also look these hooks up by name through reflection. That still needs a look before I treat the rename as purely mechanical.

Nothing about the values produced changes. Each branch still builds the same CHAR from the same source data with this.pickle_cs, and the catch of java.sql.SQLException around the convert path stays as it is. The switch cases and the else fallback keep their structure.

A test should build CHAR values through each array kind (string, boolean, short, int, long, float, double) and through the byte-array and object paths, and check that the resulting Datum contents match what they were before. It should also check that CHAR's static state is ready on first use in a fresh process. Beyond that, the main guard is a clean build with no leftover references to the old names.